When any arena stage in the NF area finishes, its kill count is submitted to the second arena's best-kill-count leaderboard. The result is that clearing the first arena, or any other one, can overwrite or inflate that board. Each arena should keep its own best kill count, and only the second arena should post to the Arena02 board.

In GameManager's stage-clear handling, the branch for this arena case sends _stageMonsterKillNum to GameCenterAdaptor.instance.UpdateScore with LeaderboradId.Arena02BestKillCount every time. Nothing checks which arena the player was in, so a stage with mainNum 1 reports to the board meant for mainNum 2. I am guarding that call with _currentGameStage.mainNum == 2. The other option would be to map mainNum onto a leaderboard id. That makes sense only if other arenas have their own ids, and I have not checked whether they do, so the narrow guard is the correct fix for now. Any other arena simply posts nothing.

The test needs to set up an NF-area Infinite stage with mainNum 1, set StageMonsterKillNum to 50, and call StageClear. The adaptor exposes no accessor for submitted scores, so the test reads its private _scores dictionary through reflection. It should assert that Arena02BestKillCount is absent from _scores and that commonSaveData._arena02BestKillCount is still 0.